The SIM3L167_C_GQ clock-source sources for LPOSC, EXTOSC, PLL and RTC are hard to read and review. Each file packs several types together: the state snapshot class, an empty exported implementation class and the device-specific base layer. They are also padded with long runs of blank lines between the using directives and inside methods. I want each type in its own file and the blank-line clutter cleaned up, with no change in behaviour. Existing saved projects must still load exactly as before, and every clock source must still be discovered for this device.

Today the LPOSC file declares three things in one namespace. The first is SIM3L167_C_GQ_LPOSC_A_0_v1_1_0_Base_SerializableObjectV1, which holds only the fixed Name and Version. The second is the empty SIM3L167_C_GQ_LPOSC_A_0_v1_1_0, which carries ExportClockSourceGroup for SIM3L167_C_GQ_v1_1_0 and a NonShared creation policy. The third is the base layer, whose SaveState builds the snapshot and keys it by the base type's full name. EXTOSC, PLL and RTC follow the same pattern; the PLL and RTC snapshots also carry interrupt enable and handler fields. I'll move the snapshot class into its own file with the same namespace, name, attributes and Name/Version values. I'll treat the exported subclass the same way, probably as its own file, keeping both attributes. The base layer stays in place, and I'll collapse the stray blank lines around it.

Because the saved-state key is the base type's full name, renaming or moving it to another namespace would orphan existing projects. So I won't rename anything or restructure the serialization. The snapshot's DataContract identity and its EmitDefaultValue settings have to stay exactly as they are. That includes the PLL and RTC handler strings, which are written even when null. The exported subclass is the easy one to lose. If it isn't re-declared somewhere with ExportClockSourceGroup, composition silently stops finding the clock source, and nothing fails to compile. I still need to check whether the project file lists sources explicitly, in which case the new files must be added to it.

A test should round-trip a project through SaveState and load for each of these blocks. It should confirm that the keys and the Name strings are unchanged, and that the PLL and RTC interrupt enable and handler values survive. It should also check that discovery for SIM3L167_C_GQ_v1_1_0 still returns LPOSC, EXTOSC, PLL and RTC as separate NonShared instances.